When a scan finishes and I choose "No" at the prompt, meaning keep the existing items, the saved Muvies, Series, Photos and Music files are still replaced by only the newly scanned entries. Choosing "No" should keep each file's saved entries, with the new ones following them.

Right now, once the scan finishes, the code creates a Jason_Writer for "Temp Data" and starts the concurrent writes of the four category files. It writes whatever is in muviesJS, seriesJS, photosJS and musicJS. Those lists hold only this scan's results, so the saved data is lost no matter what the user answered. The `result` from the earlier message box is never checked at this point, even though "No" is meant to keep the existing items.

My fix is to check `result == MessageBoxResult.No` before the write tasks are built. In that case I load each file's saved list with `LoadListAsync` under the same name it is written to. I then use `InsertRange(0, …)` to put the old entries ahead of the new ones. Prepending instead of appending keeps the saved order first, which the comment promises.

A few things still need a look. I have to confirm that `LoadListAsync` returns an empty list rather than null or throwing when a file does not exist yet. Duplicates are not removed, so rescanning the same folder with "No" will repeat entries.

A test should check that "No" gives saved-then-new ordering for each category, and that other answers still overwrite.